The business-logic class for the sldedsfz permit application still works against the old SldedsfzRecord entity and its data-access class. Sibling departments are moving onto entities that map their own tables. This one needs to do the same, so that each J16 permit application can be inserted, loaded, listed, updated and deleted against its own table. Logged operations should record that table. Its public operations and their meaning stay the same.

Today every static method here (Delete, Load, SelectList, Insert, Update) forwards straight to SldedsfzRecordDAL, and the signatures are typed with SldedsfzRecord. The class holds no logic of its own. So the need is simply to point it at the right data layer and entity type: MsjHzSldedsfzDAL and MsjHzSldedsfz. The key parameter slid, the userid and isLog arguments, and the ResultModel return values all stay as they are.

I could keep SldedsfzRecord as an alias or wrap the new DAL behind the old type. I retype instead, because the permit tests resolve NHibernate class metadata from the entity type the BLL returns. They compare the APP_LOG LogObject with that entity's mapped table name. A shim type would break that link and leave two names for one record. The Hkqy sibling calls HkqyDataAccess rather than an Msj…DAL name. I follow the Msj prefix used by the Wsba and Xzfysq siblings, but that naming split probably deserves a look.

Other code has to follow. Pages or handlers that build or receive SldedsfzRecord need updating. The DAL class and its mapping for the new entity must exist, and I still need to check both. The Cycle<B,T> test should pin down this BLL with its entity:
- inserts with and without isLog,
- SelectList returning only rows with Enabled "1",
- an update of Xgr that persists,
- Load returning null after delete,
- a repeat delete failing with -9994,
- exactly 新建, 修改 and 删除 logged for the user, against the mapped table.